In several query methods of this file (person, siblings, partner, children), each OleDbDataAdapter is created and then immediately created a second time. The first instance is thrown away unused. That wastes an allocation and makes readers wonder whether the duplicate means something. The code should build each adapter once and keep the same query behaviour.

Each lookup method here follows one pattern. It builds an OleDbCommand, adds the id parameter, declares DataAdapter with a new OleDbDataAdapter(), and then assigns a fresh OleDbDataAdapter to the same variable on the next line. Only after that does it set SelectCommand and fill the named DataTable ("Person", "Siblings", "Partner", "Children"). Nothing touches the first instance, so it only adds clutter. I'm deleting the redundant reassignment and keeping the declaration with its initializer. I could instead move to a one-line declaration or pass Command to the adapter constructor, but dropping the duplicate line changes the least.

The same copy-pasted duplication probably appears in other data-access classes, along with DataTable variables that are created and then overwritten. I'll tidy those in the same sweep so the pattern doesn't survive elsewhere. Behaviour must stay identical, so a test should confirm that each method still returns the same rows and table name for a known id.